When a sampling override's stored payload can't be deserialized into the expected shape, matching a trace against it crashes with a null reference. It should instead be treated as not matching, so that one malformed override doesn't break trace matching.

The matching logic in SamplingOverride branches on Type. For Type 0 it deserializes into a SamplingOverrideByUrl and reads Url right away. For the trace-name case, after returning false when the trace has a URL, it deserializes into a SamplingOverrideByTraceName and reads TraceName. DeserializeOverride can probably return null when the stored payload is empty or doesn't fit the type. Dereferencing that null throws, and the exception escapes whatever code is evaluating overrides.

The simplest fix is to return false straight after each deserialization when the result is null, which means the override simply doesn't match. I would rather not throw a clearer exception or change DeserializeOverride itself, because other callers, such as the settings-provider side, may depend on how it behaves now, and that still needs a look. Tests should cover both override types with a payload that deserializes to null. Each should return false without throwing, and valid payloads should keep matching as before.